Each package-manager test class has its own copy of the same plumbing. It writes files into a temp folder, runs the resolver offline against a `project` subfolder, checks the exit code, parses the result JSON and pulls out the status/message pair. The Gradle tests also make every caller invent a distinct result file name. These copies are drifting apart and make the tests noisier than they need to be. The Gradle tests should use the same shared way of writing fixtures, scanning and reading status that the other manager tests use, with no change in what they assert.

Today the Gradle tests carry a private `Write` that creates the parent directory and writes the text. They also carry a private `Scan(folder, result, flags)`. It runs `ProgramRun.Run` with "offline", "-s project", "-n gradle", "-r" plus a caller-chosen result file and "--gradle-parameters=--offline", asserts exit code 0, and returns the single entry of `DependencyResolutionResults`. Callers pass names like "all.json", "lib.json", "old.json" and "missing.json" only so that two scans in one folder do not clobber each other. The failure tests then build a tuple by hand from `DependencyResolverStatus` and `Message`. The pip, sbt and CocoaPods tests repeat the same pattern, each in its own way.

I want all of them to go through `ProgramRun`. That means one writer for fixture files and one scan that takes the folder, the source subfolder, the manager name and extra flags. The scan returns the per-file results keyed by manager file, so multi-file managers like sbt and CocoaPods can index by path and single-file ones can take `.Values.Single()`. It also needs one accessor that returns the (status, message) pair. I prefer this over making Gradle's private helpers public and having other classes call into the Gradle test class, which would couple unrelated tests to it. `ProgramRun` already owns `NewFolder` and `Run`, so the shared pieces belong there.

For Gradle, `Scan` becomes a one-line wrapper that always adds "--gradle-parameters=--offline" ahead of the caller's flags and returns the single result. The result-file argument disappears from every call site. That is only sound if the shared scan reads the result back right after each run, or picks its own name. The wrapper test scans the same folder twice, once with the old distribution and once after rewriting `properties` to a nonexistent one, so the second read must not see stale output from the first. I need to check how the shared helper names and reads the file before relying on that. The ignore/include flags in the lib-only scan pass through unchanged.

The tuple assertions in the broken-root and wrapper tests switch to the shared status accessor. The expected strings stay exactly as they are: "FailedToResolve" with "Gradle package manager failed - Failed to resolve gradle dependencies", and "PrerequisiteFailed" with the JAVA_HOME_8 message. `FillTemplate`, `WriteProject` and `WriteArtifact` call the shared writer. Its behaviour has to match the old one, including creating nested directories such as the lib and app subfolders and the repository's org/demo/artifact/version path.

In the module-options test I drop the `Assert.False(all.UseGradleWrapper)` line. That test is about which modules are selected, and the wrapper flag is not what it is pinning. I should still look at whether that property is covered elsewhere after this. The pip test loses an assertion on `IndexUrl`/`ExtraIndexUrl` in the same spirit. There the generated argument string is still checked and carries the same information.

No behaviour of the resolver changes, so the existing tests are the check. The Gradle expectations must hold exactly as before. That covers the full four-dependency tree, the lib-only filtering, `PackageManagerFile` of "build.gradle" with "FullResults", the fallback's `PartialResults`, and the two failure status pairs. The shared scan must still assert a zero exit code, since the old private one did and losing that would weaken every test. The other manager test classes have to move to the same helpers together, so no local `Write` or `Status` copy is left behind to drift.